The test helper that drives modal dialogues can only click OK/Open/Save. It cannot type a file name into a save dialog. So nothing can check what happens when a user exports the SecRssCand or SecRssCtl archive under another name in another folder. Tests need to enter a chosen file name before confirming.

Today Dialogues runs the action and polls on a 200 ms timer. For each modal form it records the message box text and clicks the first button labelled OK, Open or Save. That accepts whatever name the save dialog proposes, so the export tests never reach the branch where NomFichier differs from the expected archive name. That branch warns the user and should save under the fixed name in the chosen folder. I want to pin that down for both exports.

I'll add an optional file name parameter that defaults to null, so existing callers keep their behaviour. When it is set and the button about to be clicked is Open or Save, I write it into the dialog's editable combo box, the one with DropDown style, just before PerformClick. For OK buttons I leave the dialog alone, since message boxes have no such field. The combo lookup probably needs a check against the real dialog layout, because First will throw if none matches. The new tests then pass a full path in a subfolder of Outils.Donnees. They assert the warning text, the completion message, and that the archive lands in that folder.